On a fresh save the lucky wheel offers no free spin until the time server answers, so a new player can open it and find nothing to press. When a spin does run, the wheel barely moves before landing, which looks broken. The first day's free spin should be there at once, and each spin should visibly turn several full times.

Today `FreeButtonGameObject` is shown only when `PlayerPrefs.GetInt("NewDayForTurnTable")` is 1. A new save has no such key, so the read gives 0 and the button stays hidden until the time server writes the flag. The current test hides this by polling up to 50 times for the flag. I want a missing key to count as a new day: read it with a default of 1. The completion handler must use the same default, otherwise a first free spin would never be used up. Writing the key when a save is created would also work, but the default covers older saves that lack the key as well. The spin uses `RotateMode.Fast`, which takes the shortest way to the target angle. The wheel therefore never goes past half a turn. `FastBeyond360` keeps the full angle. I still need to check that `GetReward` returns an angle beyond three turns.

The test should build a new save by hand and click the free spin right away, with no waiting. It then steps the engine at 1/300 s for 1500 steps. On each step it adds up the frame-to-frame change of `fg`'s z angle, wrapped into ±180, and checks that the total exceeds three full turns. The steps are small so no single step can move by more than 180 degrees. The existing checks for `LuckyWheelCount` and the gold or gem reward stay as they are.